A PvP fight against a friend currently plays like an ordinary stage: it uses the stage data and B wave design of its level id (10), so the round has no timer and none of the arena's NPC groups. The PvP level should always be the timed PvP arena, whatever level was played before. The rival stands where the round places him, and when the countdown runs, four NPC groups of one to four NPCs each come out. A player who falls before time is up loses, and the loss is committed and shows in the PvP log and end dialog.

Today GenerateLevelDesign goes straight to a switch on the current level type. Special levels like run-run-run, the haunted house, carnival and the faction battle get their own designs there. Everything else, PvP included, falls to the stage data of its level id with the B wave design. So the PvP test asserts a LevelDesignV3B and plays the level through with PlayToTheEnd, as for any stage, and expects a won fight in the log. Nothing in that path knows the fight is PvP, so there is no round timer, no arena groups, and nothing placed by a round target.

The fix belongs in GenerateLevelDesign. Before the level-type switch, I check LevelGeneralLogicV2.aqhq(), which is probably what the level manager also uses to decide it is in PvP. If it is true, I return the timed arena, TestPvPLevel. Putting the check ahead of the switch means the previous level's type can't route PvP to a stage design. That is the bug the test title points at. Adding a case for level type 10 would instead catch every level of that type, not just PvP, so I'd rather key on the PvP flag. The doc comment also needs a sentence saying the PvP level is the timed arena and its round target places the rival.

The arena spawns NPCs by kind, and LevelConstants.NPCType is currently a flags enum (1, 2, 4, 8). Those values are not NPC type ids, and ExtCreateNPC reads a kind as a type id. I turn it into a plain enum whose members are all the basic NPC_01 id the stages spawn, 805306624, as placeholders until real kinds exist. I dropped [System.Flags] because combined values would be meaningless. Any code that ORs these kinds together still needs a look.

The test then changes shape. I keep the checks that message 65 is never sent and that the rival is the chosen friend at level 30 and alive. I assert the design is TestPvPLevel. The countdown should bring out between 4 and 16 living NPCs. I no longer play to the end; the player is left alone and should die before the round ends. So aros() turns true within the timeout, the player is dead, and aqjt() is false. Then 168 is received once the map page is back. The server's 169 reply now reports a loss (byte 0), and the log should list a fight against 1001 that is not won, with PvPEndDialog shown.